The landing scene builds only the bare Landing view with a Canvas. Its Start and Change Player buttons have no text, and nothing drives them. Pressing Start should load the map, and Change Player should open the select-player dialog, matching how the real scene behaves.

Today the Landing builder makes a root object with the Landing view and adds a Canvas, and that is all. There is no controller and no label, so StartButton and ChangePlayerButton are unlabelled and do nothing. The select-player dialog is never created either. The new RoadTrip2017.Controllers.Landing serializes landingView and dialogSelectPlayer. It wires the buttons in Start and writes the welcome text from playerProfiles.Current.

I put the controller on the same object as the view and set landingView directly. I label the two buttons with the START and CHANGE_PLAYER terms. Then I let Prefabs.Fill create the controller's dialogSelectPlayer and pass it to the shared SelectPlayer builder. That builder is the same one the other scenes use, so its view and player row come out wired the same way, and I don't hand-build a second copy here.

The Fill result has to be cast, because Get probably returns an object. I still need to check that Fill actually populates dialogSelectPlayer, since a null there would throw when Change Player is clicked. A test should check that the controller holds the view and a dialog. It should also check that clicking Change Player opens the dialog, and that when the dialog closes the view is interactable again and the welcome text is refreshed.